The script-argument parameter in this connector wrapper class is called `hhc` everywhere. That includes the ReturnSelf, GetStringValue and CreateListInstance helpers, the `Construct` override, and every connector setter (SetClientId, SetClientSecret, SetBaseUrl, SetModelName, SetConnectorName, SetSubKey). The name says nothing about what the array holds, and the explanatory comment near GetModelName repeats it, which makes the code harder to read and review. I want that parameter to have a clear, conventional name across the class and in the comment, with no change in behaviour.

Every method in this class that receives script arguments takes a `ZmScript.Native.JsInstance[]` parameter named `hhc`. The setters read the first element, call `him()` on it, and assign the result to a property on `ch.GetConnector()`, such as ClientId, ClientSecret, BaseUrl, ModelName, ConnectorName or SubKey. Each setter then returns `this`. The three virtual helpers near the top also take the array but never use it. The `Construct` override takes it as its first parameter, alongside `hhd` and `hhe`. The name `hhc` is unclear and does not say that these are the call's arguments. Anyone reading `hhc[0].him()` has to work out from context that it means "the first argument passed from script".

The fix is a plain rename of that parameter to `args`, applied consistently in every method that declares it. It also has to be applied at every use inside those bodies. `args` is the usual name for an argument array, and it reads naturally next to `ch` and `f`. I am keeping the rename local to parameter names because those names do not appear in any signature callers bind to. Positional callers, delegate registrations and overrides match on type and position, not on the parameter name. The virtual and override methods keep the same parameter types and order, so overriding and overridden members still line up. That is probably enough for the members involved, but any derived class that overrides `ReturnSelf`, `GetStringValue` or `CreateListInstance` still needs a look, only for consistency of naming.

I am deliberately not renaming `hhd` and `hhe` in `Construct`, or `ch` and `f`. `hhd` is a `MemType[]` and `hhe` is a visitor, and choosing good names for them is a separate question. Folding them in would widen the change without helping the argument-array readability that prompted it. I am also not touching `him()` or `hly()`. Those are members of other types, and renaming them would ripple beyond this class.

The comment above the return in `GetModelName` refers to the array by name when it says the setters read the first element without a length check. It has to be updated to say `args[0]`, or it will point to a name that no longer exists. The comment's content stays as it is, and so does the behaviour it describes. A setter called with an empty array still indexes element zero and throws IndexOutOfRangeException, and this rename does nothing to address that.

There are few edge cases for a rename, but there are two things to check. First, `args` must not collide with a field, property or local of the same name in these method bodies. The bodies are short, and none of them introduces another `args`. Second, C# callers using named arguments, such as `hhc: ...`, would break. That is unlikely for these private and internal members, but a search for the old name across the project settles it. The `Construct` override is public-facing through its base, so any named-argument call there is worth a quick check too.

For testing, behaviour should be identical before and after. The existing tests for connector property get and set through script should pass unchanged. A small test would help. It should set each of ClientId, ClientSecret, BaseUrl, ModelName, ConnectorName and SubKey from script, read each one back through the matching getter, and assert that the value round-trips. It should also assert that each setter returns the wrapper itself, so chained calls keep working. A build with no errors confirms that no stale reference to the old name is left behind.